When the selected profile changes quickly, the vector group symbol graphics can show symbols from an earlier profile, or from two profiles mixed together. That happens because an older load finishes after a newer one. Only the graphics for the most recently requested profile should appear.

InitializeGraphicsAsync is an async void method. It clears Graphic, awaits VectorDiagramsExtractor.GetIndividualDiagramObjects(profile), and then adds each returned item to the collection. If it is called again before the first await completes, both calls clear the collection up front and both later append their results. A slow earlier request can land after the newer one, so the list ends up stale or doubled. Nothing ties a finished extraction to the request that started it.

I'll keep a counter, _loadVersion, in the view model. Each call increments it and keeps its own copy. After the await, a call whose copy no longer matches the counter returns without touching Graphic. This is lighter than threading a CancellationToken through the extractor, whose signature I'd otherwise have to change. It also works because the continuation probably resumes on the UI context, where the increments and checks run in order. The superseded extraction still runs to completion, and its result is just dropped. A test should fire two loads whose results resolve in reverse order and check that only the later profile's symbols remain.